The Cynotia ship workshop has no scene yet. Players cannot look over the ships, see each ship's parts, buy one or pick the one they fly. The scene should be reachable under the name "cynotia_3_workShop". The ship list is also too thin to exercise it. There are only two ships, and the second costs both gold and cash. The roster should have three ships: the starter, one sold for gold only, and a stronger one sold for cash that also carries a missile launcher. Each ship's part list must include every weapon it carries, so the workshop's per-part rows match the ship.

Today the scene registry knows the two Cynotia scenes, the title and a placeholder lobby, plus the TPS pair. Ships() caches a list of two prefabs: Falcon, which is free, and Raven at 3000 gold and 30 cash with a 1.3 multiplier. It rebuilds the list when any cached entry has been destroyed. Ship() gives each prefab a Rigidbody without gravity, a PhotonView, the SpaceShip with its prices, a Destroyable, the networking component and the standard parts. It adds one vulcan as the only weapon, plus a detector child with a trigger SphereCollider. It then writes the save struct with a hand-written equips list of radar, body, engine, shield and vulcan.

The workshop needs a price model that shows both currencies. So Raven becomes gold-only (3000, 0), and a third ship, Phoenix, costs 10 cash with a 1.6 multiplier. Phoenix is the one that carries missiles. I'll add an optional missiles flag to Ship() that defaults to false, so the existing two calls keep their meaning. When the flag is set, the ship gets a MissileLauncher part. The launcher has its own fireRoot child and an AudioSource, and its detector field is set to the ship's own detector so it can find targets. The launcher goes into ship.weapons.

The hand-written equips list is what breaks once weapons vary. A launcher added to weapons would be missing from the save struct, and the workshop's rows would not match the ship. I'll build equips from ship.weapons with ConvertAll, then insert radar, body, engine and shield at the front. That keeps the same order as today for Falcon and Raven (four parts, then the vulcan), with any extra weapons after it. Doing it this way, and not adding a conditional entry to the literal list, means a future weapon only has to be added to weapons.

Some lists on the components are null unless they are set. The ship gets a Detectable whose eventCasters starts as an empty list. The detector is created with an empty detectedObjs list. With several ships standing side by side in the workshop, and a launcher that reads the detector, a null list would probably throw the first time anything is detected or destroyed. I still need to check how those components use the lists, to be sure an empty list is the right starting state. The new scene itself, registered as "cynotia_3_workShop", builds on the Cynotia lobby base. It adds a workshop manager that receives a copy of Ships(), an info panel, and a row prefab for the parts. The host's path lookup learns "name[N]" so that rows cloned from one prefab, which share a name, can be told apart.

A test should check three things. Ships() returns three prefabs with the stated prices. Falcon's and Raven's equips still list radar, body, engine, shield, vulcan in that order. Phoenix's equips end with the launcher's entry, after the vulcan. It should also load the workshop scene and confirm one row per part, using the indexed path form to reach the second and later rows.